Users need to be able to save the current field template, meaning all fields or just the selected ones when exporting fields, as a file of its own. It should carry the same header lines as a database file so it can be reused later. Today there is no way to write a template out to a file.

Form1 already has writers that open the shared writer through create_sw and return False when that fails. save_true_databasev handles full databases. I also have save_raw_templateerr, which emits the template block and takes a flag that limits output to the selected fields. What is missing is a small entry point that writes a template-only file. I will add save_true_template(muk, only_selected_fields). It opens the writer, writes the three header lines "AXtmt_901_01", "407" and "res" in the same form as a database file, hands the template block to save_raw_templateerr, then closes the writer and returns True.

I am reusing save_raw_templateerr rather than duplicating field serialisation. That way the template and database formats cannot drift apart. If create_sw fails, the function returns False before writing anything. The callers, probably menu handlers for saving a template and exporting fields, still need to be wired up to pass the right flag. A test should check that the header lines come first and that the flag really filters the fields.